The player controller carries clutter that makes it harder to read and maintain: the same coroutine is stopped several times in a row, a few expressions do redundant work, and some locals have misleading names. One of them, runSpeed, differs from the RunSpeed field only by case. Another is named Transform, the same as a Unity type. The method that switches on MightyMuck, InfiniHulk and InfiniLightning together also force-enables pifengMat, which it should not. The cleanup should keep gameplay, animation speeds, ground alignment and movement correction the same, apart from no longer enabling pifengMat there.

When the ghost effect restarts, the code stops "Ghost" once and then "GhostTimer" four times in a row. StopCoroutine by name stops every running coroutine with that name on the component, so the repeat calls do nothing. I keep one call for each name and leave the Invoke of PlayGhostSoundDelay and the restart of "Ghost" as they are. Several other spots are redundant in the same way. In both stealth setups, this.gameObject is simply gameObject. In HulkAttack, target is already a Transform, so target.transform is just target. In the movement correction, the squared magnitude is wrapped in Mathf.Abs, but sqrMagnitude can never be negative, so the wrapper goes.

The chapter 6 ground mask is built as 1 << CollisionLayer or'd with 1 << (StaticObjectsLayer & 31), under a comment saying the & 31 keeps the shift inside 32 bits. For an int, C# already uses only the low five bits of the shift count, so 1 << (x & 31) equals 1 << x for any x. Unity layers run from 0 to 31 anyway. Dropping the mask therefore leaves the value unchanged, and the comment goes with it. I also rename theResults to groundMask, because the variable is a layer mask and not a result. The raycast still goes 10 units along -CachedTransform.up and uses the same mask.

Most of the remaining work is renaming. In the RUN animation branch, the local runSpeed sits right beside the field RunSpeed, which is easy to misread. I call it animSpeed, since that is what it feeds. The formula stays (Speed + BonusSpeed) * SpeedMod / RunSpeed, reg_walk still gets the value plus 0.8, run and scaredrun still get the value itself, and the CrossFade to "run" still fires when it is above 0.5, so the worked example in the comment still holds. The local named Transform in AddTransformEffect shadows the UnityEngine type and turns lines into Transform.transform, so it becomes transformEffect. In ActivateDoTriforceAnimTemp, spd becomes savedSpeed, which matches the comment about keeping Speed until it is restored. In the movement block, lastPOne becomes positionBeforeMove.

One change alters behaviour. The method that turns on MightyMuckActive, InfiniHulkActive and InfiniLightningActive also sets pifengMat.enabled = true before AddPoofEffect, and I am removing that line. The name pifengMat is unclear to me. Before I drop it I still need to check where else pifengMat is enabled or disabled. If another path is supposed to turn it on, this method should not. If nothing else enables it and the visual was meant to show in this mode, removing the line would hide it. Probably it is managed elsewhere, but I want that confirmed and not assumed.

No other files need to change. All the renamed identifiers are locals, and the only field touched is pifengMat, which is only no longer assigned here. I still need to check whether anything reads pifengMat.enabled right after this activation and relies on it being true.

A test should confirm that a ghost restart still stops both coroutines and starts "Ghost" again. It should check that run animation speeds come out the same for a few Speed, BonusSpeed and SpeedMod combinations, including the 0.4 example that selects the walk clip. In chapter 6, the raycast mask should equal the two layer bits. The movement correction should still add 0.7 * currentMove * (1 - moveScale) when moveScale is below 0.9. Finally, activating the combined mode should leave pifengMat's enabled state as it was before.